The GameManager code that builds cubes still passes bare numbers to makeNewCube: 0 through 7 for the plain colours, 8 and 9 for the first two horizontal variants, and "+ 8" wherever a horizontal cube is derived from a base colour. Other spots already use named colour indices such as COLOR3_H_COLOR and COLOR1_B_COLOR, so the code mixes two styles. That makes the prefab and pool layout hard to read and easy to break if it ever shifts. Every cube-colour index should be named consistently, and gameplay and level loading must behave exactly as they do now.

In level setup, each cell's code in LevelData.levelData[dataIndex, 0] passes through a long chain of else-if branches that choose a prefab index for makeNewCube. Codes 1 to 8 map to indices 0 to 7. Codes 10 and 11 map to 8 and 9. Code 18 uses randomColor + 8, where randomColor has already been remapped through LevelData.levelColors. The same chain appears twice in this file, once near the top and once further down, and both copies carry the same literals. Other branches in the chain, such as those that produce the later horizontal variants, are not touched here, and I should check that they already use named indices.

The problem is readability and consistency, not a bug. The numbers only make sense if you already know that cubePrefabs and cubePools are laid out as eight plain colours, then eight horizontal ones, then a further block that COLOR1_B_COLOR starts. Elsewhere in GameManager the same knowledge is hard-coded as 8 and 16: in checkCubeType, in pool sizing through MAX_CUBE_POOL_INDEX, in horizontal-pool instantiation, and in the code that upgrades a matched cube with makeNewCube(8 + cType) or getCubeType(8 + type). That code sits alongside uses of COLOR3_H_COLOR and COLOR1_B_COLOR, so the codebase has already started naming these slots and simply never finished.

I plan to replace each literal with its named constant. That means COLOR1_COLOR through COLOR8_COLOR for the plain colours and COLOR1_H_COLOR and COLOR2_H_COLOR for the first two horizontal ones. Each "+ 8" offset becomes "+ COLOR1_H_COLOR", and the "16 + type" offsets in the other GameManager parts become COLOR1_B_COLOR. If any of these constants are not yet declared, they need declaring next to COLOR3_H_COLOR. They must keep exactly the current values: plain colours 0 to 7, COLOR1_H_COLOR equal to 8, and COLOR1_B_COLOR equal to 16. The if-chain could be turned into a lookup table keyed by the level code, and the duplicated block could be shared, but both are larger changes. I want this step to be a pure renaming that can be reviewed line by line against the old numbers.

The arithmetic forms depend on each variant block being contiguous and in the same colour order as the plain block. randomColor + COLOR1_H_COLOR is only correct if COLOR1_H_COLOR through COLOR8_H_COLOR are consecutive, and the same holds for the B block. I will keep the base-plus-offset form rather than hiding it, so that dependency stays visible. The code-9 branch calls makeNewCube(randomColor) with no offset, which quietly assumes COLOR1_COLOR is 0. That assumption holds with these values and stays unchanged.

All of GameManager's partial-class files need the same treatment so that no bare 8 or 16 is left standing for a block start. That covers the checkCubeType switch, the pool initialisation loops, the matched-cube upgrade paths, and the helpers that spawn random H or B cubes. I should search for any remaining bare offsets that mean a block start and not some unrelated count. The pool loop's "i < 8" is the number of colours, not an index, so it can reasonably stay.

A test should pin behaviour, not spelling. For every level code from 1 to 11 and for 18, the prefab index passed to makeNewCube should equal what the old literals produced. checkCubeType and getCubeType should round-trip for every Color and Color_H type. The pool sizes under MAX_CUBE_POOL_INDEX at the H and B offsets should match the old values.